In the transfer order entry test harness, the Header accessor points at a header panel that is not the one on the Summary sheet, the sheet users see when the screen opens. Tests that drive the header (plant, ship via, order number, status) need it to reach that Summary sheet header so they exercise what users actually see.

Right now Header returns Sheets.summaryHeaderPanel1, a header panel that hangs straight off the summary main dock panel. The visible Summary sheet has its own header inside summaryDockPanel1. The new order tests set cboPlant, read tbxToPlant, shpMessage, tbxTransferOrder and cboShipVia, and type order numbers into the header. Those checks only mean something if they go through the controls the user sees. So I'm pointing Header at Sheets.summaryDockPanel1.summaryHeaderPanel1. I'm also adding a doc comment that says which header this is, so nobody points it back at the wrong panel.

I'm keeping the accessor name and type the same, so callers don't change. Other accessors such as Detail and LineGrid still go through linePanel1 as before. What the tests should check: a new order shows "Open" and the to-plant description in this header, and choosing a from plant here updates the head row.